The e-ΕΦΚΑ/ΚΕΑΟ client has its endpoint addresses and user-facing error texts written inline at each call site. The "Λάθος στοιχεία σύνδεσης" message is repeated for two different failure points, and the missing-ΑΜΚΑ text sits alone in the middle of the login flow. A few spots are also needlessly convoluted. The AADE debts client and the result formatting have the same problem. I want these addresses and messages kept in one place per service, so wording and endpoints can be checked or corrected once. Login, scraping and output must behave exactly as they do today.

Today the login method in KeaoClient works with literals. It fetches the secure index page of e-ΕΦΚΑ by a hard-coded address. It posts credentials to the ΓΓΠΣ spring-security endpoint and then an approval to the OAuth authorize endpoint, both also hard-coded. It throws KeaoException with inline Greek strings. The same "Λάθος στοιχεία σύνδεσης" text appears twice. One use is when the password field comes back in the ΓΓΠΣ response. The other is when viewsPanel lacks the welcome text after the role step. The long ΑΜΚΑ message sits in the employer/non-employer check. None of this is wrong at runtime, but the strings are scattered, and the two login messages can drift apart if someone edits one.

The code already has a static helper, Keao, that the client calls for Doc, ById, FormAction and KeaoLink. That is the natural home for these values. I'm putting the page addresses there as Keao.Index, Keao.GsisLogin and Keao.GsisAuthorize, and the messages as Keao.MsgLogin and Keao.MsgNoAmka. The AADE side gets matching members on AadeDebts: Home, UrlUnregulated, UrlRegulated and MsgLogin. A resource file or configuration would be the heavier alternative. These values are fixed by the remote portals, though, and localisation isn't in play, so static members next to the parsing helpers are enough and keep everything discoverable. The step-description strings passed to GetAsync and PostFormAsync, such as "σελίδα σύνδεσης e-ΕΦΚΑ" and "έγκριση ΓΓΠΣ", stay inline. They are labels for that call, not shared text.

While I'm in the file, two small things read oddly. In the agency loop, the refresh on later iterations assigns GetAsync's result to a temporary named fresh and then copies it into listHtml. Assigning directly is equivalent. In the tab-change form fields, the newTab value is built as an interpolated string whose first hole contains a plain string literal. That is unclear and yields exactly the same text as writing the prefix out. I'm simplifying both without changing what is sent.

In the result builder, balances are formatted with AadeDebts.Fmt and then " €" is stripped with Replace. That couples ΚΕΑΟ output to AADE's formatter and hides the intent. A Keao.Format helper makes it explicit. It probably should just delegate to the same formatting and drop the suffix. I still need to confirm its output is byte-identical for positive, zero and negative amounts, and for whatever Fmt does with the currency sign's spacing.

Things to watch. The new constants must hold exactly the current strings, including the ΑΜΚΑ sentence as it reads now; I shouldn't silently reword it in a refactor. The order of operations in login also has to stay put. _keaoUrl is still set last, so LogoutAsync stays a no-op after a failed login. Other callers of the removed literals, in sibling clients or tests, probably exist and need a look so they switch to the shared members rather than keeping copies.

For tests, I'd pin the exception messages for each failure path. That covers the missing ΑΜΚΑ for non-employers, the password field reappearing, and the missing welcome text, and all should compare equal to the shared constants. I'd check the tab-change payload produces "debtorTransForm:mainTabView:tab" followed by i + 1 for each index. I'd also check that Keao.Format matches the previous Fmt-minus-euro output over a spread of values. A recorded-response run of the ΚΕΑΟ flow should yield the same rows as before.